The level-complete label formats the lock and cog numbers with a redundant int cast. The same kind of needless cast appears in other scripts: enum-to-int comparisons and explicit bool casts on Unity objects. It is noise that makes readers wonder whether the cast changes anything. The label text should stay exactly as it is.

In LevelCompleteCameraScript the label replaces "%i" with the 1-based lock and cog, wrapping CogGameplayCameraScript.currentLock+1 in an (int) cast while the matching cog term has none. That asymmetry suggests currentLock is some other type. It is probably already an int, since the cog side concatenates the same way without a cast. I want to confirm its declared type before dropping the cast. If it is an int, the output string is unchanged, for example lock 0 cog 2 still reads "1-3". I keep the parentheses around each +1 so the addition happens before string concatenation and never becomes "01".

The same cleanup applies elsewhere. In CogSelectCameraScript and the pause-menu label, enums are compared directly instead of as ints. In LockSelectCameraScript and MoveContainerScript, Unity objects are tested with their implicit bool instead of (bool). The pause menu also loses the comment apologising for the int comparison. A test should check that the completion label text is identical for a few lock and cog values.